When the job's co-agent is also its customs broker, the "To" contact block fills attention, phone and email with the customer's contact person instead of the broker's. The customs broker's own contact should appear. The email value also needs to start empty for each job load.

The code reads the first row of the Job table and starts attn and tel as empty strings. It then runs a chain of role checks, and each match overwrites the contact fields. In the branch where CoagentID equals CustomsBrokerID, it copies CustomerPIC, CustomerTEL and CustomerEmail. That looks like a copy-paste slip from the customer branch, since the condition is about the broker. I'll switch these to the CustomsBrokerPIC, CustomsBrokerTEL and CustomsBrokerEmail columns. Those names follow the pattern of the customer columns. I still need to check that they really exist in the Job dataset, or the lookup will fail at runtime.

The email variable is not declared in this block, so it is probably a field. Unlike attn and tel, it is never reset here. If no role matches, email can keep a value left over from a previous job, since only attn and tel start empty. Setting email to empty at the start of the block fixes that.

I'm leaving the overwrite order alone. The comment already says the last matching role wins.

A test should cover a job whose co-agent is also the customs broker and check that the broker's contact details appear. A second test should load a job where no role matches after one that had an email, and check that the email comes out blank.